In SelectPower's Awake, the three saved power-up counts sit in locals named num1, num2 and num3. A reader has to match each one against its PlayerPrefs key to know which power-up it holds. The locals should carry meaningful names, and behaviour must stay exactly as it is.

Awake reads three integers from PlayerPrefs under the keys "POWERUP_FREEZE", "POWERUP_TARGET" and "POWERUP_TRIES". It writes each one as text to textbuttonFreeze, textbuttonTarget and textbuttonTries. The locals are called num1, num2 and num3, so the only link between a number and its power-up is the order of the lines. That makes a mismatched pairing easy to miss on review. I'll rename them freezeCount, targetCount and triesCount so each name matches its key and its text field.

This is a rename inside one method. The locals are not visible outside Awake, so nothing else needs to change. The keys, the missing default on GetInt and the ToString output all stay the same. A good check is that each button still shows the value stored under its own key. For example, set distinct values for the three keys and confirm none of them lands on the wrong label.